Refreshing the Facebook notifications list has two faults. A response with no "notifications" array crashes the parse. A new set of notifications that happens to be the same size as the old one is ignored, so the UI never shows it and no change event fires. Both should be handled correctly.

The parse takes the "notifications" array as a JArray and then loops over objs.Count. When the key is missing, objs is null and the Count access throws. The comment already admits this. The sensible outcome is to leave the stored _list as it is and return early, rather than clearing it. A response without the array is probably an error or a partial payload, not a sign that there are no notifications. The second fault is that change is detected only by comparing _list.Count with sth.Count. A full replacement with the same number of items is dropped.

I could compare whole objects, but FBNotificationListObject probably has no value equality. Comparing notification_id sequences with Select and SequenceEqual is enough and keeps the order meaningful. Null entries are already skipped, so ids come only from parsed objects. Tests should cover three cases: a missing array leaves the list unchanged without throwing, a same-count list with different ids replaces the list and raises the events, and identical ids raise nothing. The file may also need the System.Linq using, which I still need to check.